The RSA key classes build public, private and CRT private keys by reading key-spec values through accessors with unclear names. Reviewers cannot easily confirm that each field (modulus, exponents, primes, CRT coefficient) gets the right component, and a swap such as P for Q would go unnoticed. Make these constructors read the spec components through clearly named accessors, with key behaviour unchanged.

Today RsaPublicKeyImpl takes its modulus and public exponent from RsaKeyParameters via _A0b() and _5Wb(). RsaPrivateKeyImpl and RsaPrivateCrtKeyImpl read the private exponent via _vHc(). The CRT constructor also reads primeP, primeQ, both prime exponents and the CRT coefficient through _1YB, _3Kc, _Uzd, _SBA and _lpG. Nothing in those names ties a call to the field it fills, so checking the component mapping means tracing each accessor elsewhere. I want each assignment to read as plainly correct: GetModulus, GetPublicExponent, GetPrivateExponent, GetPrimeP, GetPrimeQ, GetPrimeExponentP, GetPrimeExponentQ and GetCrtCoefficient. I leave the _DPc() and _Y0b() calls alone for now rather than guess a counterpart.

This only works if the named accessors exist on RsaKeyParameters, RsaKeyPairParams and RsaPrivateCrtKeySpec and each returns exactly what the old accessor returned. That still needs a look in those classes. The risky cases are the symmetric pairs, P/Q and exponent P/Q, where a swap still compiles but yields wrong CRT values. A test should build specs with distinct, known values for every component and assert that each constructed key field matches. A sign-then-verify round trip with a CRT key would also catch a mismatch.